The cell highlighting in the personal facturación admin grid, which tints zero values and negative values, has to keep working once the shared conversion helpers in Beltatra.Commons.Convertidores grow. The colouring must keep its current behaviour, and the form must still build.

Today the custom-draw handler reads each cell's formatted display text with GetRowCellDisplayText. It converts that text twice through the unqualified Tools.ADecimal. A value equal to zero gets black text on Valor0Clr, and a value below zero gets black text on NegativosClr. Alongside this, string conversion helpers for decimals and longs are being added in Beltatra.Commons.Convertidores, and other files change too. Once that happens, the bare name Tools probably no longer resolves to one type in this file.

I could switch to the new string helper instead. But that goes through UbConvert, and its handling of formatted display text or bad input may differ from Telmedor.Tools.Tools.ADecimal. So I fully qualify the call, which keeps the parsing exactly as it is and limits the fix to these two calls. Any other file that calls the bare Tools probably needs the same check. A test should confirm that zero cells get Valor0Clr, negative cells get NegativosClr, and positive cells stay untinted.